The tag sources still reference the kernel and desktop libraries under their old Valdera namespaces (Valdera.Kernel.Core, Valdera.Kernel.Meta, Valdera.Desktop.Design and so on). Those libraries now live under the Ubiquis namespaces, so the layout, render and menu tags stop compiling against them. The tag code needs to follow the new names in its imports and in every fully qualified reference, such as the UbiException thrown when a layout zone attribute is missing. It should also drop using directives that nothing in the file relies on. Behaviour, exceptions and messages must stay exactly the same.

This layout tag imports Valdera.Kernel.Core, Meta, Collections, Expressions and Dom, plus Valdera.Desktop.Design. Its attribute validation throws a fully qualified Valdera.Kernel.Core.UbiException when zoneName, startType or endType comes back null from GetStringValue. The kernel and desktop assemblies now use Ubiquis as their root namespace, so these references no longer resolve. The fix is a rename. Each Valdera using other than Dom becomes its Ubiquis counterpart, and each of the three qualified UbiException throws points at Ubiquis.Kernel.Core.UbiException. The ERR_MISSING_ATTRIBUTE_ON messages and their arguments stay as they are.

One option is to keep the old names working through alias directives. I'd rather not, because that keeps the stale name alive in every file. I'm also removing Valdera.Kernel.Dom and Valdaza.Kernel.Core.Parser here, since nothing in this file appears to use them. If Dom has a Ubiquis counterpart, I won't add it unless the compiler asks for it. The other tag files need the same treatment: the Render tags, the popup parameter's UbiExpression, the Factory casts to UbiClass, UbiDomain and UbiString.DefaultDomain, and the Menu tag that reaches the desktop design types through the UbiDesktop extern alias. That alias probably stays and just changes its target namespace. The Valdaza.Kernel.Core imports and namespaces don't move. The Sage.Shared.Core globalization attributes keep their Valdaza string class names.

Something to watch is a leftover using that silently resolved a type which now happens to exist in two namespaces. The compiler will flag that as an ambiguity, which is easy to fix. A full build of the tag project is the main check. After that, a test should confirm that a layout zone missing its zone name, start tag type or end tag type still throws UbiException with the same localized message.